The audio analysis form has hard-coded magic numbers. The magnitude-offset slider's scale factor of 10 is written out separately where the slider is initialised and again where its value is converted back to dB. The pink-noise output length 65536 * 4 is also written inline. These should be stated once, so the two conversions cannot drift apart and the signal length matches the generator's own notion of it.

Today the form sets lmHSliderMagOffset.Value from transferMagOffset * 10f when it loads. UpdateTransferMagOffset then divides the slider value by 10.0f to get _rta.magOffset. The slider range of -360 to 360 with its "-36~36" comment relies on that same factor. If someone edits one of the two 10s and not the other, the offset silently round-trips wrong. I'll introduce a single MagOffsetScale in this form and use it in both places. In the division I cast it to float so it stays floating-point division rather than integer division. The Minimum and Maximum literals still assume a factor of 10. I'll leave them for now but note they are tied to the scale.

For pink noise, the form passes 65536 * 4 into GenPinkNoiseSignal. The length belongs with the generator, so I'll reference SignalGenerator.PinkSignalLength, which has to exist there with that value. This matches the other cleanups that swap 32768, 8388608 and the channel count for AudioParams constants.

A test should check that a stored transferMagOffset such as -12.3 loads onto the slider and converts back to the same dB value. It should also check that the pink-noise buffer length is unchanged.